The "支出录入" (expense entry) item under the "记账管理(&R)" menu is named toolStripMenuItem_Chanageup, and its click handler is ToolStripMenuItem_Chanageup_Click. The name looks like a misspelling, and it says nothing about what the item does. Anyone searching the code for the expense-entry path finds "PayOut" names elsewhere, such as ToolStripButton_PayOut_Click and FormPayOutInput, but not this menu item. UI tests also address controls by this name. The item and its handler should have names that match the PayOut feature. The menu text, appearance and behaviour must stay exactly the same.

Today the designer file declares toolStripMenuItem_Chanageup as a field. It creates the item, adds it to the DropDownItems of toolStripMenuItem_Chargeup ahead of Income and Budget, and gives it a white background, a foreground of (49, 53, 59), a size of 152×26 and the text "支出录入". Its Name property is the string "toolStripMenuItem_Chanageup". Its Click event is wired to ToolStripMenuItem_Chanageup_Click in the form's code file, and that handler just forwards to ToolStripButton_PayOut_Click. The menu item and the toolbar button therefore already do the same thing, but only the button carries the PayOut name.

The need is naming, not behaviour. "Chanageup" is unclear. It is probably a garbled "Chargeup", which is already the name of the parent menu, so it also blurs parent and child. Renaming the item to toolStripMenuItem_PayOut and the handler to ToolStripMenuItem_PayOut_Click fits the existing ToolStripButton_PayOut_Click and FormPayOutInput names. I considered removing the menu handler and wiring Click straight to ToolStripButton_PayOut_Click. I'll keep the separate handler instead, because the designer pattern in this file gives each menu item its own handler and the forwarding call is cheap. I'm also leaving the Text, colours and size alone, so users see no difference.

The rename has to be consistent in every place the name appears. In the designer that means the field declaration, the constructor call, the AddRange entry, the section comment, every property assignment, the Name string literal and the event wiring. The Name literal matters more than it looks. Designer serialization, and the tests that look controls up by string, depend on it matching the field. The handler method in the form's code file must be renamed in step, or the designer file won't compile. I should also search the project for other string uses of "toolStripMenuItem_Chanageup", such as resource files or settings that may have been keyed by control name. I haven't confirmed there are none, so that still needs a look.

For edge cases, the order in AddRange must stay PayOut, Income, Budget so the menu layout doesn't shift. Nothing else in this file should reference the old identifier once I'm done. If a reference slips through, the compiler will catch the field and the method, but a string literal would fail silently, so the literal is the one to check by hand.

For tests, the existing UI test clicks the menu item by its name string and then asserts that the FormPayOutInput child's comboBox_Category contains "宠物". I'll update that string to "toolStripMenuItem_PayOut". The test then pins down both that the control is findable under its new Name and that clicking it still opens the pay-out input form through the forwarded handler. A stale name in either the designer literal or the test would make the lookup fail, which is exactly the regression I want caught.